Closing document tabs misbehaves in two ways. On Mono, closing the selected first tab while others remain leaves no page shown: the next tab's page and editor should appear with their text intact. Also, when the close prompt is answered with save, the tab is closed even if the save dialog is cancelled or the file cannot be written, and the unsaved text is lost. A tab should close only once its file is actually written. Closing the last empty tab, or closing all empty tabs, should still leave one fresh empty tab and report one tab open.

Right now, every removal path in the close handler reads `tmp = Ribbon_Tab.SelectedIndex`, moves the selection back with `If tmp > 1 Then Ribbon_Tab.SelectedIndex = tmp - 1`, calls `RemoveAt(tmp)`, and calls `newtab()` when `totaltab = 2`. That pre-selection exists because Mono cannot remove the selected last tab while its ControlRemoved handler renames nbonglets. When `tmp` is 1, nothing is selected first, so the selected page itself is removed. On Mono that leaves no visible page. In the save branch there is a second problem: the removal sits after the Try/Catch, so it runs whether the user confirmed the save dialog, cancelled it, or hit an exception on the write.

For the first problem I always select `tmp - 1` before removing, with no `tmp > 1` guard, so the page being removed is never the selected one. When `tmp` was 1 and `totaltab > 2`, I then select index `tmp` again, which is now the tab that used to follow. Preferring the next tab matches what users expect when closing the first tab. When `totaltab` is 2, `newtab()` supplies the replacement, so I skip the extra selection there. I could have tried reordering remove and select differently, but selecting away first is already the pattern the code relies on for Mono, so extending it keeps every path consistent. I apply this in the Ignore branch, the empty-text branch and the save branch.

For the second problem I move the removal block inside the successful path, after the write and after `Ribbon_Tab.SelectedTab.Text` is set from the file name. Cancel in the save dialog then falls through and leaves the tab alone. A failed write jumps to the Catch, shows `strMsgboxError`, and also keeps the tab. The comment that says the tab is removed regardless has to go. The comment at the top should mention the first-tab case.

The tests should pin down several behaviours. Closing the selected first of three tabs leaves the other two in order, and the second tab is selected and visible, with its editor visible and still holding its text. Closing the only empty tab replaces it with a new, empty one. Close-all over empty tabs leaves a single fresh selected tab and the counter reads one tab open. For the prompt, answering save and then cancelling the dialog keeps the tab. Answering save, picking a path and deleting its folder before the write shows exactly the error message and keeps the tab with its text.